When I select different files and reopen image find/replace, the page extracts images again, but the saved image-change count and the count shown elsewhere still reflect choices made for the old files. The count should drop to zero, since those choices no longer apply.

Today, when ImageFindReplaceViewModel sees a new file selection, it sets IsExtracting, re-extracts through _extraction.UpdateState and saves state. It never recomputes state.ImageChangesCount, so the count persisted from the previous files survives. It also never tells listeners, so whatever displays the count via ImageChangesCountChangedMessage probably keeps the stale value. I want both the persisted count and the broadcast to follow the fresh extraction. The count comes from the extracted images whose OperationType is not None. I compute it before the save so it is persisted, then send the message with that value. Computing from the extraction, rather than forcing zero, keeps it right if an extraction ever carries operations over.

In the existing image-pages test, after applying a replacement, I extend the flow. I register for the message and point the saved selection at a freshly built odt with one logo. Then I initialize a new view model and assert that both the received value and the reloaded ImageChangesCount are 0. I unregister afterwards so later tests are unaffected.